The progress bar misbehaves when MinimumValue is not zero: the filled width is computed from the raw Value as though the range started at zero, so it is too long and can overflow the track. A value at or below the minimum can also produce a non-positive width, and building the progress image then fails. Separately, every repaint leaks GDI objects (pens, brushes, paths and the replaced images), so a bar that updates often slowly exhausts GDI handles. The fill should be measured from MinimumValue, always be at least one pixel wide, and repaint without leaking.

ValueToPixel scales Value by the usable track width (Width minus 2*BorderThickness, or 2*1.6*BorderThickness with a gradient) and divides by MaximumValue - MinimumValue. The numerator uses Value itself, not its offset from MinimumValue. With a zero minimum the two agree, which is why the worked example in the comment (Width 284, BorderThickness 2, range 0..100, Value 50 giving 139 or 140 px) holds. With any other minimum the fill is shifted by MinimumValue's share of the track. I will subtract MinimumValue in the numerator and update the comment to say the value counts from MinimumValue. The example stays valid because its minimum is zero.

Once the offset is correct, Value equal to MinimumValue maps to 0 px, and a value below it maps to a negative width. RenderProgressByValue only guards against Value == 0 by bumping it to 1, a guard written for the old zero-based mapping. A Bitmap with width 0 throws ArgumentException, so I will clamp the result of ValueToPixel to at least 1 instead of relying on the value-level guard. I will keep the existing ValueY tweak; the clamp on the pixel width is what matters now.

The leaks come from GDI objects that are created inline and never released. DrawRoundedRectangle fills with a new SolidBrush and never disposes it or its GraphicsPath. Every call site passes a new Pen that nobody disposes. In the gradient branches, the Bitmap created at the top of RenderProgressByValue is overwritten by RenreMex.ApplyGradient's result, so the first bitmap is lost. Each assignment to progressPanel.Image and this.BackgroundImage also drops the previous image without disposing it. I will wrap the brush and the pens in using blocks, dispose the path at the end of DrawRoundedRectangle, dispose ProgressBox before reassigning it, and dispose the old panel image and background image just before replacing them. I am not switching to cached pens and brushes. The colours and thicknesses are properties that can change between paints, and per-call disposal is simpler and enough.

Disposing the previous image has ordering constraints. In the single-colour branch the freshly drawn ProgressBox becomes the panel image, so I must dispose the old Image before assigning the new one and must never dispose the bitmap I am about to hand over. In the gradient branch RoundCorners can return null when a step throws, for example on a non-positive size. The old image is still disposed and the panel then shows nothing, which the null-conditional dispose handles on the next paint. I still need to check whether anything else in the project holds a reference to progressPanel.Image or the control's BackgroundImage, for example a user-assigned background, because disposing a shared image would break the other holder.

No other signatures change, and DrawRoundedRectangle keeps its smoothing-mode behaviour: the fill uses the caller's mode, the outline uses HighQuality, and AntiAlias is left set. Callers elsewhere that pass their own Pen keep ownership of it, since the method does not dispose the pen.

Tests should pin down the mapping. With a non-zero MinimumValue, Value at the minimum gives 0 from ValueToPixel and a drawn width of 1. Value at the maximum gives the full track width. The zero-based example still gives 139 and 140 px. Rendering with a value below the minimum must not throw. A repeated-repaint test that sets Value many times and checks that the process GDI object count stays roughly flat would catch the leaks returning.